The permission checks in this service spell out the owner-type strings "User" and "Role" as local variables inside each method, so the same literals are repeated in several places. If a spelling drifts, or the stored value ever changes, one check could quietly stop matching permission records. I want the owner-type values used by the user and role permission checks to come from one shared definition, so they stay consistent with the rest of the framework.

Right now IsUserHasPermissionOnObject declares ownerType1 = "User" and ownerType2 = "Role" as locals. It calls IsOwnerHasPermissionOnObject once with the user id and "User". Then it goes through the roles from UserService.GetListRoleByUserId and calls it again with each role.RoleId and "Role", stopping at the first role that grants permission. IsRoleHasPermissionOnObject declares its own ownerType2 = "Role" for a single call. The problem is that the literals live in method-local variables. Nothing ties them to the values written when permissions are stored, and a typo in one method would only show up as a permission that is wrongly denied.

I plan to pass Const.User and Const.Role directly and drop the locals. The project probably already keeps these values on Const, since no other file needs to change. Before relying on them, I still need to check that Const.User and Const.Role hold exactly "User" and "Role", because IsOwnerHasPermissionOnObject probably compares the owner type against stored data. If they differ even in case, every check would change behaviour. The short-circuit and the early break stay as they are. A test should pin down four things: a user granted directly, a user granted only through a role, and a role granted directly all still return true, and an owner with no grant returns false.